When a UI element embedded in a document cannot be rendered to an image (no bitmap, or zero or negative size), the Word export still writes an empty drawing into a run. The export should skip the drawing instead, so it does not emit a blank drawing element.

Right now ToDrawing returns a bare new W.Drawing() whenever the bitmap is null or the width or height is not positive. Both callers wrap whatever comes back in a W.Run without checking. For a block UI container that puts a run holding an empty drawing in the paragraph. For an inline element it does the same inside the run loop. An empty drawing has no inline or anchor content, so the output probably ends up with an invalid or meaningless element. The cleanest signal is for ToDrawing to return null in that case and let each caller decide what to do.

In the block case I drop the run and still append the paragraph, so the alignment properties and the paragraph itself stay. In the inline case the loop goes on to compare run.Link and use r for hyperlink grouping, so r must not be null. I make it an empty W.Run when the drawing is missing. Any other callers of ToDrawing still need a look for a null check. A test should export a zero-size element in both block and inline positions and check that no empty w:drawing appears.